After a picking bill is checked and then unchecked (反审核), its number (编号) and production task order (生产任务单) boxes accept typing again. Their model marks them read-only. Unlocking a card should make editable only the boxes meant to be editable, and these two should stay read-only.

Right now LockedControls walks the model's "controls". It skips any entry with neither a "field" nor a "data_binding". For each control that has a ReadOnly property, it sets ReadOnly to the locked flag, and for other controls it sets Enabled to the opposite of locked. So locking works, but unlocking sets ReadOnly to false on every bound box. That wipes out a ReadOnly the model set in its "propertys" object, which is why TextboxNumber and TextboxSelBillNo become editable after un-check.

The fix is for ReadOnly to be true when locked is true, or when the control's "propertys" has ReadOnly set to true. Entries without "propertys" keep today's behaviour. I read it from the model JSON rather than caching each control's ReadOnly at load, because the model is the source of truth and a cache could go stale after earlier lock passes. Controls that fall back to Enabled stay as they are. A test should check and un-check a saved picking bill, then assert that both boxes are still ReadOnly and that TextboxDate is editable.